Several handlers and helpers in the LogOMUI main form partials have short, meaningless names (dbx, cvi, dde, and xc on the cluster alert view). That makes the code hard to read and to search. They should carry names that say what they do, with behaviour unchanged.

The doc comments already say what each method does. dbx handles the OmniRig selector, taking the rig number from BandComboBox.Text via int.TryParse. cvi refreshes the HRDLog on-air status and calls SendCurrentFrequency when askFrequency is set or the received frequency is above zero. dde shows a QSO that arrived from outside in the grid and counter. So I'm naming them OnOmniRigSelected, RenewOnAirStatus and ShowExternalQso, taken from their comments. In the cluster alert view, xc becomes ShowAlert. I'm not restructuring anything; this is purely a rename.

Every caller has to follow. The band-selection code detaches and reattaches the handler on SelectedIndexChanged, and both lines must name the same method or the handler stacks up. The worker comment that refers to cvi needs updating too. RefreshQsoView and the finally block both call dde. The designer file probably wires SelectedIndexChanged and still needs a look. ShowAlert is public, so callers in other classes must change. A clean build is the real test, plus checking that changing the band does not fire the rig handler twice.